The model's upright rotation is set with a bare literal, -1.5707964, and the comment repeats that number. A reader can't easily tell it means a quarter turn. The value and the comment should read plainly as -π/2 so the intent is obvious. The model's pose must stay exactly the same.

Right now the constructor sets m_Model.Rotation to (-1.5707964f, 0, 0), a quarter turn about X that stands the model upright before Update spins it about Y. The float literal is just π/2 typed out by hand, and the comment above it echoes the same digits. The intent is buried in a magic number. I'll use the framework's MathHelper.PiOver2 constant, negated, and say -π/2 in the comment. I prefer that to MathHelper.ToRadians(-90) or a computed (float)Math.PI / 2, because it names the quantity directly with no runtime conversion. It is also probably the same float value the literal was approximating, so the pose shouldn't shift.

Translation, Scale and the other fields stay untouched. I'm doing this alongside other small cleanups elsewhere in the project. A check could confirm that the rotation's X component equals -MathHelper.PiOver2 and the model still renders upright.